The pop-up menu template responds unevenly to its entries. Choosing the first or fifth entry always plays the select sound and closes the pop-up. Choosing the second, third or fourth entry does nothing at all unless a handler is attached to it, so the player can get stuck on a pop-up that won't close. Every entry should play the select sound and close the pop-up, whether or not anything listens to its event.

In OnSelectEntry, cases 0 and 4 raise Menu1 or Menu5 only if a handler exists, and then always call SoundManager.Instance.PlaySound("BreakLimit", "menu_select") and ExitScreen(). Cases 1 to 3 wrap the event, the sound and ExitScreen() together inside the null check on Menu2, Menu3 or Menu4. Picking one of those entries with no subscriber therefore leaves the pop-up open and silent. The header comment even describes this split as intended. Callers that subscribe only some events are probably the ones exposed to it; the first-run flow wires Menu2 to ShowOptions, for example.

The fix makes cases 1 to 3 match cases 0 and 4. Each one raises its event only when a handler is attached, then plays the sound and exits unconditionally. I'm keeping the explicit per-case switch instead of folding the five events into an array or a helper. That keeps the change small and consistent with the cases that already behave correctly. The event still fires before the sound and ExitScreen, as it does for the other cases, so a handler that adds a screen runs first, just as it does for entry 0. Indices above 4 still fall through and do nothing. The comment above the switch needs rewriting so it no longer claims entries 1 to 3 are inert.

A test should show three things. Selecting entry 1, 2 or 3 with no handler removes the pop-up from the screen stack. Selecting an entry with a handler both calls the handler and removes the pop-up. An index of 5 or higher leaves the pop-up in place.